Refreshing an Office document when no item is known yet shows an error that comes from `mItem.ItemPath`. Also, if `RefreshStatus` fails inside the actions' cleanup, it throws out of a finally block. Refresh should do nothing quietly when there is no item, and status-refresh failures should be reported to the user instead of escaping.

Today the refresh action checks only `mIsConnected`, raises `BeforeRefresh`, and then goes on to AfterRefresh. That means an unset `mItem` throws on `mItem.ItemPath`, and the outer catch shows that as an error. A plain early return on `mItem` would be wrong here, because the `BeforeRefresh` handlers are what set the item from the open document. So the null check has to come after that event fires, and the comment should say so. The status-update routine already returns when `mItem` is null or when we are not connected. But it calls `mItem.RefreshStatus()` unguarded, and it runs in the actions' finally blocks, so any failure there escapes or masks the real exception.

I'll wrap that call, pass the exception to `HandleException`, and return without calling `UpdateActionState`. The Save As paths in other files now throw OPERATION_CANCELED instead of returning. How that gets displayed probably still needs a look. Tests should cover two cases. First, refresh with handlers that leave `mItem` null must show no error. Second, a throwing `RefreshStatus` must be routed through `HandleException` and must not propagate.